On Mono, the class statistics report prints and previews on a portrait page even though the document asks for landscape. The averages column sits far to the right and needs the wide page, so it falls off. Both the preview and any print started from it should use a landscape A4 page.

The print document's DefaultPageSettings.Landscape is set to true in two places: during setup, next to OriginAtMargins = false and the fresh StandardPrintController, and again later so that a print started after that point matches the preview. On Mono the flag alone does not turn the page, and PageBounds stays portrait. The report draws its averages column far out, from x = 1040, so a portrait page loses it. Rotating the drawing in PrintPage, or swapping width and height inside the handler, would spread the workaround through the drawing code. Setting PaperSize to a landscape-shaped A4 ("A4", 1169 by 827 hundredths of an inch) at both spots where Landscape is set keeps the workaround small. I keep Landscape = true beside it.

One risk is that a platform which does honour Landscape could swap the bounds a second time and end up portrait. So the test has to pin down the result, not the settings. It should hook PrintPage on the form's printDocument, click goButton, pump events, and assert that PageBounds equals Rectangle(0, 0, 1169, 827).